The job tests for the slip entry screen cover most function keys but skip three jobs. Shift+F1 changes the staff member and asks for a password first. Shift+F7 opens the sales history of the product code entered last. Shift+F8 opens the slip history of the customer on the slip. Because none of these is tested, a regression in the password refusal, in the staff name shown on screen, or in the history dialogs finding rows would go unnoticed. Tests are wanted that drive each job the way a user would and check what the user sees.

The test class already drives the main screen through `Ui.Press`, answers modal dialogs through the `Ui.Answers` queue, and reads messages from `Ui.Log`. The gap is jobs 11, 12 and 13. Job 10 and job 14 sit on either side, so the new tests belong between them and follow the `JobNN_` naming.

For Shift+F1 the screen receives F13. The flow as I understand it: the staff search dialog `frmMASTER_GET.mfrmMASTER_GET` opens, a name is picked, then `cls共通.mFrmPassWord` asks for a password. A wrong password shows the message "パスワードが違います。担当者入力できません" and reopens the search. So I need two reusable answer functions. One fills the search's first TextBox and sends WM_KEYDOWN Enter through `PreProcessMessage`, since the dialog probably handles Enter at that level. The other sets the password text and calls `mFrmPassWord_KeyDown` directly with Enter through `Ui.Call`. Each returns False when the dialog type doesn't match, so the queue isn't consumed by the wrong form. I'll queue pick, wrong password, pick, right password. Then I assert three things: the refusal appears in the log as "確認|…", the header fields `mcntHP_NAME(8)` and `(9)` show "2" and "佐藤 花子", and `glngIni担当者` becomes 2.

The staff setting is global state and later tests probably depend on staff 1. I restore it in a Finally block. It clears any leftover answers, picks "山田" and presses F13 again, and after the block the test asserts `glngIni担当者` is back to 1. This restore path assumes staff 1 needs no password, or that the global is set regardless. I'll need to check the test data, and if it does ask, the Finally needs a password answer too. The values "1234" for 佐藤 and 9999 as a wrong password also need to match the fixture.

For the two history jobs I want proof that the dialog actually found data, not just that it opened. A generic `ReadHistory(Of T)` helper walks the control tree breadth-first and collects every DataGridView's row count into a caller-supplied list. Then it sends Escape and reports success only if the form is no longer visible. If Escape doesn't close it, the answer isn't consumed and the failure surfaces. The grids may be nested in panels, which is why the walk covers all descendants rather than only `d.Controls`.

Job 12 needs a registered slip so there is sales history, then a new slip with one line for JAN 4900000000016. Pressing F19 should set `glngMrsJAN` to that code and list at least one row. Job 13 types customer 1001 into `txt顧客` on a fresh slip and presses F20, expecting at least one row in `Frm顧客売上履歴.mFrm顧客売上履歴`. `RegisteredSlip` presumably creates sales for that product and customer, and I should confirm that.

What these tests pin down: the refusal message and retry loop, the staff code and name written into the header, the global staff value, the JAN passed to the product history, and non-empty grids in both history dialogs. I'm checking `rows.Count > 0` before `rows(0)` so a dialog without a grid fails the assertion cleanly rather than throwing.